The user-data lookup returns a user's email, name, role, active state, deactivation time and organisations, but not their user type (such as "staff"), even though the profile lookup already reports it. Callers of the user-data call need the type too, so they stop making a second profile request.

In AccountService, the method behind GetUserDataAsync builds a UserDataDto from the user entity and its organisations. It already has the user's extensionData in hand, and extensionData.UserType holds the stored type. The DTO simply has no field for it. The smallest fix is a nullable UserType string on UserDataDto, next to RoleName, filled from extensionData.UserType. It is nullable because extension data may carry no type. I would rather not compute the type from the role or from the call's arguments, because the profile already reports the stored value and the two calls should agree. Any other code that builds or maps UserDataDto still needs a look so the new field is not left empty there.

For the account test, the stored user type is "staff", and I now pass "user" as the second argument to GetUserDataAsync. The test checks that UserType comes back as "staff" next to RoleName "Admin", IsActive true and a null DeactivatedAt. That pins the type to the stored value. It also shows that the method does not just echo back whatever string the caller passes, which it probably would if I had reused the argument. The organisation and not-found checks stay as they are.